This resolver source no longer compiles: the names NamespaceDeclaration, SimpleName and QualifiedName are ambiguous between namespaces it imports. It should build again, with those names meaning the AST node types, so that name and namespace resolution keeps working.

The file imports both the DotNet Ast.Implementation namespace and the Reflection and Reflection.Implementation namespaces, and probably more than one of them now declares a NamespaceDeclaration, SimpleName or QualifiedName. Each bare use in the body is then an ambiguous reference and the compiler rejects it. In this resolver code those identifiers refer to AST nodes, the syntax the resolver walks, so they should bind to Ast.Implementation.

I could fully qualify every use in the body, but that is noisy and easy to miss in some spot. I could drop one of the using directives, but the file still needs the other types from each namespace. A using alias per conflicting name fixes the binding once, at the top of the file, and leaves the logic untouched. The same conflict probably affects sibling files, so they need matching aliases: some for QualifiedName and SimpleName, some for SimpleName only. The check is that the whole solution builds with no ambiguity errors and that resolution output stays the same.